Dragging a window that is already snapped into a region, while holding the snap key, forgets its free size. A later maximize toggle then has nowhere to return it to. A drag with the snap keys held should keep the window's region marker. Rebuilding the regions should also release the old monitor forms. A failed settings load should leave MaxTo running on default settings.

In the WindowMoving handler, MaxTo now calls Win32.RemoveProp on "MAXTOMIZED" as soon as any move starts, before it checks Settings.VirtualKeyModifier or Settings.AlternativeProfileKey. A drag meant to re-snap the window therefore drops the marker too, so the re-snap probably records the region as the window's free size. I will move the removal below the early return for the key-pressed branch, so only a plain drag clears the marker. I will also rewrite the comment. The test should snap with shift held, drag again with shift held, release shift, then post Maximize and check the window is back at its free rectangle.

Two nearby problems need fixing as well. SetupRegions clears MonitorForms but never disposes the ChangeRegionForm instances, so each rebuild probably leaks forms. I will dispose them before clearing the list. When loading settings throws ArgumentNullException, the message says MaxTo will continue, but Settings is probably left unset. I will assign UserSettings.GetInstance() in the catch. That depends on GetInstance keeping an empty store when reading fails, which is why Reload moves out of the constructor. Tests that reread settings must then call Reload themselves.